The cash receipt journal per collector report still reads the collector from a single collector field on the transaction, and takes the name from a collector_name column. Collectors are now linked to receipts through a separate transaction–collector link, and their names are stored as first name and surname. The report should group OR collections by the linked collector, show the collector's full name, and filter correctly when one collector is picked.

Right now FillReport joins collector on t.idcollector, prints co.collector_name, and both groups and filters on t.idcollector. That no longer matches how collectors are stored. The collector for a transaction now lives in tran_collector, keyed by idtran, and the collector table has firstname and surname fields. The fix is to reach collector through tran_collector with LEFT JOINs and build the name as CONCAT(co.firstname, ' ', co.surname), keeping the '(No Collector)' fallback. The @idcollector filter and the GROUP BY both switch to tc.idcollector. I am using the same join and name expression as the CRJ Design2 summary and the new daily cash position query, so the three reports agree on totals per collector.

There are edge cases. Receipts with no tran_collector row still show up grouped under '(No Collector)'. If a transaction has more than one tran_collector row, its debit lines are counted once per linked collector, so I probably need to check that the link is one-to-one. When either name part is NULL, CONCAT returns NULL and the fallback text shows. A test should check the per-collector sums and OR numbers, the single-collector filter, and the unassigned bucket.